The XML reader class in MyCommon is still an empty skeleton: both Load and Read throw NotImplementedException, so nothing can read values from its XML file. It should load a file by path and return a node's text by XPath, so callers get real values.

Right now the class only has stubs and drags in System.Data, System.Drawing, Windows Forms and DbAgent, none of which it needs. I will drop those for System.Xml and keep one XmlDocument as a field. Load fills it once and returns false on any failure instead of throwing, so a caller can branch on a missing or unreadable file. ClassConfigureFile takes another route: it reloads on every call and records hresult and errorMessage. This class only reads, so loading once is enough, and I keep its small surface.

Read selects the node and returns its InnerText, but gives null for an empty string. That lets callers treat an empty element and an unset value the same way. A missing node makes SelectSingleNode return null, so Read throws. Callers probably need a look to confirm they catch that. Tests should cover three cases: Load on a missing path returns false, an empty element reads as null, and a missing XPath throws.